Closing the measurement window through the close path (which also cancels any running command) does not count as a cancel, so later logic that checks the cancel state may carry on as if the user finished normally. The list of files marked for deletion also keeps its entries after they are handled, so a later pass can process the same files again. A closed window should behave like a cancel, and each file should be handled once.

In the close path, the code cancels any running command on the parent page's document and sets m_bWindowClosed. It then removes the highlight from the OBMENO point and line, but it never sets m_bCancel. Other code that relies on m_bCancel probably reads a closed window as a normal finish and may apply or save results. I could add checks of m_bWindowClosed at every place that reads m_bCancel, but setting m_bCancel = true right beside m_bWindowClosed reuses the existing cancel path and needs no change anywhere else. I still need to check that nothing resets m_bCancel after the close.

The deletion routine passes each entry of LiToDel to Dateihandling.CurrentToDeleted but leaves the list filled. If the routine runs again, the same files are handled a second time, which probably fails or does the work twice. I will clear the list after the loop, because removing items inside the foreach would break the enumeration. Tests should cover two things. Closing the window should go down the cancel path. Running the deletion twice should make the second run do nothing.